When components are deleted from workspaces, the first component of each workspace/component pair gets deleted a second time. That repeats a finished operation and fires extra deleted and sync-cache events. Each pair should raise exactly one component-deleted notification, with no redundant deletion.

In this handler, the loop over workspace/component tuples uses visitedSet so the refresh runs only once per pair. For workspaces it then calls DeleteComponent(componentWC) on the first component of each pair. According to the existing comment, the components are already deleted earlier, so this call deletes again. Its completion raises the deleted event and another sync-cache event. The only thing this branch actually needs is the notification. I will replace the call with a direct ScmEventMediator.DefaultInstance.OnComponentDeleted(repository, workspace, new List<String> { componentWC.ItemId }). I keep the notification in the same spot so the visitedSet gating stays as it is. The refresh still runs only when a workspaceWC is present. I also need to check that repository and workspace are the right values in this scope.

Later components of the same pair still skip both the refresh and the event, because the tuple is added after handling. I'll update that comment to match. A test should delete components from a workspace and assert three things: no second deletion request is made, exactly one deleted event fires per first component of each pair, and no extra sync-cache event comes from this branch.